Several UI scripts use throwaway local names like temp, temp2, tmp, obj and go, and some names are plainly wrong: a slider or input held in a variable called toggle. This makes the loops and setup code hard to read and easy to misread during review. Locals should be named for what they hold, with behaviour left exactly as it is.

In UIEditBar, two loops walk the list returned by list.Tolist(). One runs when a scene item is clicked and the other resets every item. Both call the loop GameObject temp and its UISceneItem component temp2. Each loop sets the item's Image color to disableColor and clears isClick. The click loop skips the selected sceneItem. With temp and temp2 side by side, it is hard to tell which variable is the GameObject and which is the component. The comparison sceneItem != temp2 reads as opaque.

I'll rename these to itemObj and uiItem, a purely local rename that changes no logic and no outward names. I'm applying the same kind of rename in the other UI scripts, for example the slider and input in UIDynamicWindow that are currently called toggle. No behaviour changes, so no new test is needed. The check is that it compiles and that clicking an item still highlights it and disables the others.